When an achievement slot is set up for an achievement whose reward was already received, the claim button is hidden at first but comes back every frame. The button should stay hidden whenever the reward has been taken, whether the claim happened before or after the slot was initialised.

The initialisation code already checks `curentAchivement.rewardRecived` and hides `claimRevard`. The per-frame update, though, only holds the button back while `payOutDone` is true, and it sets the progress bar to 1 when `isDone && !payOutDone`. That flag probably starts false and is only set once the player claims through this slot. So a slot initialised for an achievement that was already paid out still passes the `isDone && !payOutDone` check on the next frame, and the button reappears. The simplest fix is to set `payOutDone = true` in the same branch that hides the button during init, so both paths go through the one guard. I prefer this to adding a second `rewardRecived` check in the update. I also need to update the comment above the guard so it says the flag now covers both cases.

Edge case: if slots are reused for a different achievement, `payOutDone` probably needs resetting to false on init when `rewardRecived` is false. That still needs a look. A test should initialise a slot with a done and already-claimed achievement, run an update, and check that the claim button stays inactive.